Under Mono, the ledger (general ledger) dBase export fails. Mono has no OLE DB, and merely constructing the Jet dBase connection throws. As a result the FELNF/FELNT tables cannot be produced when the program runs outside Windows, for example on Linux or in the test setup. The export needs to work there too. It should write dBase III .DBF files with code page 852, matching what the Jet dBase driver writes on Windows. The accounting software that reads these files must get the same tables and records no matter where the export ran.

The export form builds an OleDbConnection with the Microsoft.Jet.OLEDB.4.0 provider and "Extended Properties=dBase IV", where the data source is the target folder. It opens the connection and sends two kinds of text commands through OleDbCommand: a "Create Table" for each export table, and an "Insert INTO FELNF (...) Values (?,...)" or "Insert INTO FELNT (...)" for each record. Under Mono the constructor itself throws, so none of that runs.

Adding a third-party DBF library would bring in a dependency for two very narrow commands. Reimplementing an OleDb provider is far too heavy. The cheaper route is a small shared helper that takes the folder, the same SQL text the form already builds, and the parameter values in column order, then writes the file itself. The caller can keep one sql string for both paths, and the OLE DB code on Windows stays as it is.

The create step parses the column list with a regex over name, type and optional precision and scale. char, varchar and text map to C; date maps to D with width 8; logical and bit map to L with width 1; anything else falls through to N. When a size is missing I pick defaults: 255 for C, 20 with 5 decimals for N. The header gets version 0x03, today's date, a header length of 32 + 32·fields + 1, a record length of 1 + the sum of field widths, and language driver 0x64 for code page 852. Each field descriptor holds an upper-cased name of at most 10 bytes, the type, the width and the decimals. The 0x0D terminator and the 0x1A EOF marker come after that. FileMode.CreateNew makes it fail when the file already exists, which matches Jet. The form's comment says the old files are removed first, so that should still hold.

The insert step finds the file case-insensitively, since Linux filenames are case-sensitive and Jet upper-cases names. If the file is missing it throws FileNotFoundException. It reads the record count, header length and record length, then builds a space-filled record whose leading deletion-flag byte stays a space. It walks the field descriptors until 0x0D and fills each field from the value at the matching column index. Dates become yyyyMMdd, logicals become T/F, and numbers use invariant "F"+decimals, left-padded. Text is encoded in 852 and cut to the field width, as the form already trims with Left(). A numeric value that does not fit must throw OverflowException instead of being silently truncated, because a chopped number would be corrupt data. Null or DBNull leaves the field blank. The new record goes at header length + count·record length and is followed by 0x1A, and then the count at offset 4 is rewritten. Anything that is neither create nor insert throws NotSupportedException.

In the form, I keep the folder in a field and leave the connection null under Mono, detected with Type.GetType("Mono.Runtime"). Open and Close become null-conditional. Each insert path calls the helper and returns early when the connection is null. The Create Table calls probably need the same branch, so I should check every OleDbCommand in the form. FELNT passes osszeg.GetValueOrDefault() because the amount is nullable.

Tests should create a table, insert a couple of rows, and then check the header bytes, the record count, field offsets, padding and 852 encoding of Hungarian accented text. They should also check that an oversize numeric value throws, that overlong text is cut, and that creating a table that already exists fails. A job-level test that runs the export under Mono and finds no exceptions covers the form wiring.